The business-layer classes still rethrow every caught exception through the old VSTLError wrapper. Error handling across the project is moving to the LANVOVEXError wrapper. Until each class uses it, failures in this currency-rate class and its sibling business classes are tagged inconsistently. Every catch block should rethrow through the new wrapper, with the method name and gModuleName passed through unchanged, so the error path is uniform.

In bCurrencyRateParameter, each method creates a new dCurrencyRateParameter, returns the result of the delegated call, and clears the reference in Finally. Any exception is rethrown as VSTLError(ex, method, gModuleName). The class summary also names VSTLError. The other business classes, including bRemitTransaction, bIBTaxPayment, bEmployeeMaster, bDepartmentMaster and bAccountOpenRequest, follow the same pattern. The clean fix is to swap the wrapper name everywhere and leave the arguments alone, so the method tag and module tag still reach callers as before. Keeping VSTLError as an alias would avoid editing every file, but then two names would exist for one wrapper. I would rather have one. I'm assuming LANVOVEXError accepts the same three arguments and returns something throwable. That still needs confirming in BusinessCommon or the shared module.

I'm deliberately not touching existing quirks. The UpdateCurrencyRate catch passes "GetRecord" as its method name, and this is purely a rename. The doc comment has to be updated too, or it will describe the old wrapper. Once that's done, a project-wide search should find no VSTLError references left anywhere. A test should force the data layer to throw and check that the exception comes from LANVOVEXError with the right method name and gModuleName. It should also check that the Finally cleanup still runs.